The report component has a couple of names that do not follow the conventions the rest of the code uses. A private field is written in PascalCase, as if it were a property, instead of with a leading underscore. The helper that computes an entry's counted minutes has an abbreviated name that reads like Math.Min or LINQ's Min, even though the same code calls the real `Min` on lists next to it. The period bounds are also set through a throwaway tuple. I want these cleaned up so the component reads consistently, with no change to what any report shows.

Today `Bericht` keeps a private bool called `MultiYear`. `LoadAsync` sets it: in the whole-life Lebenslauf view it is true when the earliest start and the latest end fall in different years, with a running entry ending at `_now`. In every other view it compares `_from.Year` with `_to.Year`. Every call to `Fmt.DateShort` in the detail, day and Lebenslauf tables reads it. Its name makes it look like a property, while the other private state, such as `_mode`, `_kind`, `_from`, `_to`, `_now` and `_list`, all use the underscore form. I am renaming it to `_multiYear` so it matches.

The per-entry helper `Min(TimeEntry)` is the larger readability problem. It returns minutes. In the whole-life Lebenslauf view that is the full duration. Otherwise it is the part of the entry inside `_from` up to the midnight after `_to`. It gets passed as a method group to `Sum` all over the file. The same `LoadAsync` also calls LINQ's `_list.Min(e => e.Start)` a few lines away, so `Min` means two unrelated things in one method. `Sum(Min)` also reads at first glance like summing minima. I am renaming the helper to `Minutes`. The name says what it returns and collides with nothing. I am not renaming it to something like `ClippedMinutes`, because it does not clip in the whole-life case, so that name would be wrong half the time.

Both renames are private members of one component. Nothing outside the class can reference them, so there are no callers elsewhere to fix. Inside the file I have to update every `Sum(Min)`, every `Fmt.Dec(Min(entry))`, the `DateShort` calls and the assignment in `LoadAsync`. The comments that name these members also need updating: the summary on `_from`/`_to`, the note above the daily grouping about entries from 23:00 to 01:00, and the comment about reading `_now` first. If I leave those comments alone they will point at members that no longer exist. Generic method-group inference for `Sum` is unaffected, because `Minutes` has the same signature, TimeEntry to double.

In `OnInitializedAsync`, the range from `PeriodPicker.RangeFor(_mode, Fmt.Today)` is deconstructed into locals `f` and `t` and then copied into the fields on a separate line. C# can deconstruct straight into fields, so I am writing `(_from, _to) = PeriodPicker.RangeFor(...)`. This assumes `RangeFor` returns a two-element tuple of DateOnly, which the existing `var (f, t)` form already shows. `Zeitkonto` has the same pattern, deconstructing and then reassigning through a second tuple, and it gets the same simplification. In `Tabelle`, `_m` is being renamed to `_matrix`, and `Enumerable.First(RowKinds, …)` becomes the extension call, which is the same cleanup.

I have to be careful about what does not change. Behaviour stays the same. The render sequence numbers stay as they are, the condition for `_multiYear` stays as it is, and the branching in `Minutes` between whole-life duration and period-clipped minutes stays as it is. Because `_now` is still read before `_multiYear` is computed and before any minutes are summed, running entries are still counted the same way.

No new logic needs a test, but the existing report output should be pinned before and after. In a month view, detail, project and day sums should be equal. A period spanning December to January should show years in short dates even when all entries fall in one year. In the whole-life Lebenslauf view, an empty list should give no years, and a running entry should be counted up to `_now`. Matching output across these cases shows the renames did not change anything.